Buying a skin or weapon in the Garage, or unlocking the extra weapon, hides its lock overlay only for the current visit. When the Garage scene is loaded again, the padlock comes back on items the player already paid for or earned. Unlocks should survive a reload so the garage never shows an owned item as locked.

Right now the purchase switch in SciFiGarageController, for the SKIN and WEAPON cases, deactivates skinsLocker or weaponsLocker for currentId, selects the item and sends analytics. UnlockExtraWeapon does the same for weapon 1. Hiding the locker object only changes the live scene, so nothing records that the item is unlocked. I plan to write a per-item unlocked flag to PlayerPrefs in those three places, next to the code that hides the locker. I still need to check that the garage's startup code reads these flags and hides the matching lockers, or add that. Keeping the flags in PlayerPrefs fits how coins and the Weapon_N and Slot_N values are already stored.

The tests should cover a reload, not only the same session. In J07 I raise the starting coins so the player can buy weapon 3 and then skin 1, and the balance must still end at 6000. Then I restart Garage, open the skins panel and expect SkinLocker1 to be gone, then open the weapons panel and expect WeaponLocker3 to be gone. The extra-weapon test also reloads and checks that WeaponLocker1 is gone.